The Style3 container page code still uses the Xamarin.Forms colour API, so it fails to compile now that the project is built on .NET MAUI (Microsoft.Maui.Controls). The colour values used in the app item and card frames need to build cleanly under MAUI and look the same as before.

In CreateIconItem the outer item frame sets its background with Color.Transparent. The inner card frame uses new Color(1, 1, 1, 0.4), which is white at 40% opacity. MAUI no longer has the named static colours on Color; they live on the Colors class. Its Color constructor takes float components, so the double literal 0.4 no longer matches an overload. The fix is to use Colors.Transparent and write the alpha as 0.4f. The colours come out the same, white at 40% alpha and fully transparent, so the look does not change.

The same pattern appears across the project: Color.White on the search entry and refresh view, Color.Gray and Color.Transparent inside triggers and setters, plus the matching 0.4 literal in the search frame and app item template. Each needs the same swap. Any remaining uses probably still need a look. The real test is that the project builds, and that the cards and search frame render with the same translucent white as before.